The daily rewards API on AchievementManager is misspelled as "Dayly": the setter, the property and the show-check. It should be spelled "Daily" everywhere so the names are easy to search for and don't keep spreading. Callers and tests must keep working with no change in behaviour.

AchievementManager exposes daylyRewardsData, SetDaylyRewards and ShouldShowDaylyRewards. LoadingManager calls SetDaylyRewards with response.DailyRewards converted to a UserDailyRewardDTO. So the server response and the DTO already use "Daily", and only these members carry the typo. This is a pure rename. Storing the data and the check (data not null, CountableItems.Count greater than zero, and rewardsShown false) stay exactly as they are. I could add "Daily" aliases and leave the old names in place, but that would keep both spellings around. The members are few, so a direct rename is cleaner.

Every reference has to move together, or the build breaks. That means the property, the setter and its parameter, the show-check, the call in LoadingManager, and the game test that reads Quests.daylyRewardsData.Day and calls ShouldShowDaylyRewards. I should still search the project for any other "Dayly" uses, probably UI code that decides whether to show the popup. The existing test already covers what matters: Day equals 2, and the show-check flips from true to false after SetRewardsShown.